On the Exclude SMS Days page, saving, adding or deleting a date rebuilds the stored list from just the grid page currently shown. With paging, dates on other pages are lost. Deleting several dates that are not adjacent in the list does nothing. Pressing Add without picking a date gives a server error. All three should work correctly.

Today SaveExcludeDays, the delete handler and the add path all loop over Grid_ExludeSMSDays.Items. That collection holds only the rows of the current page, so once the list spans more than one page, every rebuild drops the dates on the other pages. I could turn paging off, but that changes the UI. Instead I want all three paths to read the full list last bound to the grid, kept in view state, through a single GetListedDays helper. Delete has a second problem. It removes the selected dates as one joined substring, which only matches when they sit next to each other in list order. Removing each selected date together with its comma fixes that. btn_Add_Click reads SelectedDate.Value with no check, so an empty picker throws. Returning early when the picker has no value avoids the error.

In the tests, the existing case for adding with no date currently expects a 500. It should now expect a 200, with the stored list unchanged. I'm also adding a test that stores twelve days, probably more than one grid page, presses Save without changing anything, and asserts the stored string comes back identical.